The extensions shop's client interface is misspelled as IExtensionsShowWebClient ("Show" where "Shop" is meant). Its implementation, settings class and registrations all say "Shop", so the typo makes it confusing and hard to search for. It should be named consistently as the shop's client everywhere.

The interface IExtensionsShowWebClient is empty. ExtensionsShopWebClient implements it, and ExtensionsShopWebSettings takes it through its constructor and exposes it as WebClient. WebHelper keeps it in _extensionsShowWebClient, and L5NavigationModel passes it along to WebHelper. Both injection models map it to ExtensionsShopWebClient as a singleton. The only problem is the name: "Show" is a typo for "Shop", and every neighbouring name says "Shop". I will rename the interface to IExtensionsShopWebClient rather than add an alias or a second interface. An alias would keep the misspelling alive.

This is a pure rename, so the type, the settings constructor parameter, the WebHelper field and the navigation model parameter all change together. I will also rename the interface's file. The Unity registrations in ChineseInjectionModel and L5InjectionModel must use the new type, or they will not compile. WebHelper's constructor parameter is already called extensionsWebClient, so it can stay. I still need to search the whole project for leftover uses, such as tests, mocks or reflection by name. A useful check is that the container resolves IExtensionsShopWebClient to ExtensionsShopWebClient in both models.